Loading the sample menu crashes the app whenever the call to the "generalservicesapi" endpoint fails, for example when the network is down or the server returns an error. The method should give up quietly and leave the screen usable instead of throwing.

Right now the method builds `sampleMenuData`, awaits `InvokeApiAsync` on `splashActivity.MobileService` and uses the result directly. Any exception from that call (a connection failure, a timeout, a bad response) propagates out of the async method unhandled. That probably takes down the activity. Everything after it, such as building `consampleMenuList`, assumes a valid result.

The smallest fix is to wrap only the API call in a try/catch and return early on failure. I also write the exception to the console so there is still a trace. That means declaring `isSampleMenu` before the try block so it stays in scope for the existing `isSampleMenu1` assignment. I'm deliberately not wrapping the whole method: that would hide real bugs in the list-building code. I'm also not retrying or showing a UI error, because that is a separate decision. On the early return, `consampleMenuList` is not rebuilt, so any existing state stays as it was. A null result is still not handled. A test should mock a throwing service and assert that the method completes without an exception.